Multi-dimensional sample tables index the wrong entries. The size accumulated for each dimension multiplies in that dimension's own extent instead of the previous one's, so every input past the first reads the wrong samples and evaluated outputs come out wrong.

The loop fills cubeSize for each dim up to inputDimension as a running product. Each step multiplies the previous entry by dimensions[dim]. For a flattened table, the stride of a dimension should be the product of the extents of the dimensions before it. So each step has to use the extent of the preceding dimension, not the current one. As written, the step for a dimension already includes its own size, and the last dimension's extent gets pulled in too. That probably sends offsets for the second and later inputs past the intended samples, or outside the table. With a single input this step probably never runs, assuming the loop starts at index one. That start comes from the AllocateDockingPane call, whose meaning is unclear and should be checked.

The fix is to index dimensions with the same offset already used for cubeSize, using the same AllocateDockingPane(36289) expression. That keeps the loop's structure and only corrects which extent goes into the product. Nothing else should need to change, though the offset arithmetic in the who loop is worth a quick look. A test should use a table with at least two inputs of unequal sizes, say 2 by 3, and check that evaluating at each grid corner returns exactly that sample.